The sort on this friend panel sometimes does nothing: when the order toggle disagrees with the saved rule, the toggle gets corrected but the list is probably never reordered. Also, following a user while viewing followers swaps the list to friends. Both views should stay correct.

In OnSort, when sortOrder.isOn differs from sortRule.isDescending, the code sets the toggle to match and returns, trusting the toggle's OnSortOrder handler to sort again. But the toggle now already agrees with the rule, so OnSortOrder probably sees no change and skips its own sort; the list never gets sorted and the rule is not saved. I still need to check OnSortOrder to confirm that. Rather than make OnSortOrder sort on every change, which could sort twice, I drop the early return so OnSort syncs the toggle and then runs the save and sort itself once. I also rewrite the summary comment to match. A test should start with a mismatched toggle and check the list order and the saved rule after one sort.

Separately, after a follow insert succeeds, dataList is always reset to PlayerStatus.current.friendList before OnLayout. When the panel is in follower mode (this.follower), that replaces the follower view with friends. I choose followerList or friendList based on this.follower. A test should follow someone from the follower view and check that followers are still shown.